When a slide show starts, the window, the clipboard state and the drawing board are not pointed at the layer that stays on screen. Moving to the next slide does not change the drawing page either. Annotations should land on the visible layer and follow each slide as the show advances.

In the slide-show start path, the code picks a `keeper`, sometimes taking over `PreShowerControl` and then clearing it. It then goes on to set up the fade timer. Nothing tells `AppState` that `keeper` is now the live layer. So `ActiveDrawingWindow.Content`, `ClipboardData` and `DrawingBoard` probably still point at whatever was there before. I'll set all three from `keeper`, using `keeper.Canvas` for the board, right after the keeper is settled and before the timer starts. `helper_SlideShowNextSlide` already marshals onto the dispatcher through `Invoke`, but its lambda is empty. So slide changes never move `DrawingPapers.CurrentPageIndex`.

The lambda will set `CurrentPageIndex` to `page_no - 1`, because page 0 goes with the first slide. This depends on `page_no` being 1-based. I still need to check what the caller passes in, and what `CurrentPageIndex` does when the value is out of range. A test should confirm that after start the three `AppState` members refer to `keeper`. It should also confirm that slide N selects page N-1, and that slide 1 selects page 0.